The room list screen shows empty tiers: after the hall's room list loads, the primary, intermediate and advanced lists are cleared and never filled again, so players see no rooms to join. Each room should appear under its own tier again.

In RoomListContainer, the routine that rebuilds the tier lists clears priRoomlist, intermediatelist and advancelist and then reads roomlist from GardeVio.HallInfo.instance. It stops there, so all three tier lists stay empty. The fix is to loop over roomlist once, using its size, and compare each room's sngid against the RoomInfo scene constants SCENE_PRIMARY, SCENE_INTERMEDIATE and SCENE_ADVANCED. A matching room goes into its tier's list. A room whose sngid matches none of the three, such as one for another mode, is skipped, and an else-if chain makes sure no room lands in two tiers.

Alongside this, RoomData.analyzeOnlineInfo now stores the online-count table and fills each room's onlinenum once the room list exists. The tier lists hold those same RoomInfo objects, so they should show the counts. Whether the UI redraws after the counts arrive still needs a look. A test should check that each tier gets exactly its own rooms, that rooms with other sngids are left out, and that calling the routine twice gives no duplicates.